The wait in CategoryHost that blocks until Hangfire has no queued or processing jobs reads poorly, because its pause is hidden in the loop header. It also sleeps once more after it has already seen two idle looks, and takes its first look with no pause at all. I want a pause before every look and none once it is done.

Right now the loop puts `await Task.Delay(50)` in the increment clause of a `for`. The first call to `GetStatistics` therefore runs at once, with no pause. Each later look follows a 50 ms delay. Once `idle` reaches 2, the increment still runs, so there is one extra sleep before the condition ends the loop. An await tucked into a `for` header is easy to misread, and that trailing delay only slows every caller.

I'll rewrite it as a plain `while (idle < 2)` loop with an explicit order: check the 30-second deadline, wait 50 ms, read the statistics, then update `idle`. Two idle looks in a row are still required, 50 ms apart. A non-idle reading still resets the count to zero. The `TimeoutException` message stays the same. Waiting before the first look also gives a job that was just enqueued a moment to show up. I'll move the comment about two looks above the loop, since it explains the loop's condition. A test should pin down that a queued job makes the wait block until it finishes, and that a host stuck with work throws once the deadline passes.